The tunnel service's logging helper, the static method that appends a timestamped line to tunnel.log in the app's data folder, is called `LogPublic`. The "Public" suffix is confusing: it reads as though the line concerns the public IP, or as though a separate non-public logger exists. The connect flow in the main view model uses it for every step it logs, so the odd name shows up all over that code. I want the helper to have a plain, obvious name, with every caller updated to match, so the connect flow stays easy to read. Logging behaviour should not change.

`TunnelService` exposes a static method, `LogPublic`, that takes a message and, under `LogLock`, appends a timestamped line to tunnel.log. In `MainViewModel`, the connect path calls it at each milestone: the start banner, the API call timing, the "Verifying tunnel via 4.ifconfig.co..." line, the failure line when `VerifyTunnelAsync` returns null before teardown, the verified public IP with total elapsed time, and the message when `KillSwitchService.Activate` throws. The only thing wrong is the name. Its doc comment says nothing about public versus private, and the suffix probably suggests a distinction that doesn't exist, or gets mixed up with the "public IP" messages it logs.

I'm renaming it to `Log`. I'm not adding a new `Log` alongside the old name and keeping `LogPublic` as a forwarder, because two entry points for one operation is exactly the confusion I want to remove. This is a straight rename: the signature, the lock, and the message strings all stay as they are. Each call site in the connect flow switches to `TunnelService.Log` with its arguments unchanged. That includes the log inside the catch around kill-switch activation, so that failure is still recorded.

Before renaming, I need to check whether `TunnelService` already has a member named `Log`, whether an instance or private one. Such a member would collide with the new name or make a static call ambiguous. I also need to search the whole project for other `LogPublic` callers beyond this view model, for example in the kill-switch or API code. Any caller I miss will break the build, which is at least a loud failure. Behaviour doesn't change, so no new test is needed. If there is a test of the log writer, it should keep confirming that a call produces one timestamped line in tunnel.log, now under the new name.